Many source files carry using directives for namespaces they never reference, such as sign-in message screens, warp tests, IAP sub-screens and spell or map namespaces. This clutter hides real dependencies and couples unrelated features. I want the unused imports gone, with the build and behaviour unchanged.

This file imports several FendeMex namespaces whose types it probably does not use. These are the SignInScreen.SubScreenMessage namespace, FendeMex.Localization, the WarpToSelvanex cutscene test, Runner.Distance.Spell.Common, TownMenu.Map and IResuablePrefab.PartySelect. I believe they were left behind when code moved between screens. The file also imports SEngine.Localization. I need to check that nothing it needs resolves only through FendeMex.Localization, because both namespaces could contain similar names. Removing an import that is actually used makes the build fail, so the compiler settles it. The risky case is an extension method or an ambiguous type that quietly resolves differently once an import is gone.

The same cleanup belongs in the other sign-in, keyboard, friend-code, boat-reveal and battle files that carry stale imports. Doing it by hand one file at a time is tedious, so I'll lean on the IDE's unused-using analysis. No test asserts on imports. What needs pinning down is a clean build and the existing screens behaving exactly as they do now.